Tests that need only one opponent in the race take the second opponent out too late. EnemyAlongside does it itself, and one race test does it by hand after StartRace. By then the countdown is over and the second rider has already moved. Tests should be able to ask for a one-opponent race from the start, so the race they check is the one they meant to set up.

Today StartRace clicks through the menu, tutorial and countdown buttons, then runs 3.1 seconds and asserts the countdown is done. EnemyAlongside then deactivates Rank.opponents[1] as a side effect. J7 does the same deactivation right after StartRace. Either way, the second opponent exists for the whole countdown and may already have interacted with the first or with the player. Also, a helper that is named for finding an alongside enemy should not quietly change how many riders are in the race. I'll add an optional oneOpponent flag to StartRace, defaulting to false, and apply it with SetActive(!oneOpponent) right after the Right Button click and before Hands.Run(3.1f). With the default, existing callers are unchanged and the second opponent stays active. EnemyAlongside loses its SetActive call, and its summary no longer claims a single-opponent race.

Callers that relied on the old side effect must now ask for it. J5, which calls EnemyAlongside, and J7 both switch to StartRace(30f, true). Any other caller of EnemyAlongside probably needs the same check. Tests that use two opponents, such as the rank tests that move opponents[1], stay on the default. A test should pin down that with the flag set, opponents[1] is inactive once the countdown ends, and that without it, both riders race.